There is no dependable way to round or chamfer selected edges of a solid with a radius that changes from one end of an edge to the other. Users want a component, Fillet_chamfer_EdgeVarible, that takes a Brep, a list of edge indices, and matching start and end radii, plus blend and rail type, and blends every listed edge at once into a closed solid. They also want Fillet_chamfer_EdgeVarible2, which cuts the edges one after another, each index read against the previous result's edges. Both should be covered by tests.

The two components take edge indices with StartRadii and EndRadii, a blendType and a railType, which probably maps onto Rhino's variable-radius edge filleting: one call that takes all the edges with their start and end radii together. I still need to check how each component is wired today and whether it works at all. The first component should make that single call and return one solid. The second has a different contract: it processes the edges in order, and each later index refers to an edge of the Brep that the previous step returned, not of the input. That is the part most likely to be wrong. Blending one edge renumbers the edges, so reusing the original indices would cut the wrong edge or fail.

I keep both behaviours rather than folding them into one with a mode switch, because the index meaning really differs between them. Doing it all at once lets corners between adjacent blends be resolved in one operation. Doing it step by step lets a user pick edges that only exist after an earlier cut. For the stepwise version I need to handle a step that returns nothing or more than one Brep. Raising an error there is probably better than silently carrying on with the wrong body. The radius lists should line up with the index list, and I still need to check how mismatched lengths are treated today.

The tests use a 10-unit box. For the all-at-once component, edge 0 gets a constant 2 and edge 6 goes from 1 to 3 with blendType 1. The result must be solid with 8 faces and have the expected corner vertices, including the asymmetric 9 and 7 offsets at the tapered edge's ends. I also sample the lowest non-planar face across one parameter direction and assert that every sample sits 2 units from the line through (x,2,2). That confirms the constant-radius round is circular.

For the stepwise component, blendType 0 should give chamfers, so every face must be planar. Edges 0 and 8, with radii 2 and 1, must produce the listed vertex set. Index 8 is read on the box after the first cut, so this pins down the renumbering contract.